The parsing methods on the vector types (uint4, byte4, int2, float2, bool2 and others) pass a hard-coded element count to PrimitivesUtility.ExtractElements, such as 4 or 2. That count already exists on each struct as its dimension constant. Because the literal is repeated by hand in every Parse and TryParse overload, it can drift from the type's real component count, for example after a copy-paste between types. The parse paths should take the element count from the type's own dimension value, so each overload always stays consistent with the vector it builds. Behaviour should not change.

In uint4, all six parse entry points call PrimitivesUtility.ExtractElements(s, 4). These are Parse with no arguments, with a provider, with a style, with a style and a provider, and the two TryParse overloads. Each one then indexes elements[0] through elements[3] to build the vector. The 4 is written out by hand in each place, even though the struct has a DIMENSIONS constant that means the same thing. The same pattern shows up in bool2, int2 and float2 with 2, and in byte4 with 4. Those files are templated by hand, so a literal that is wrong for the type would compile without complaint and only fail when someone parses.

I want to replace the literal with DIMENSIONS in every ExtractElements call. Another option would be to pass the count in from a shared generic helper, or to infer it from the input string. Both change the shape of the API or move validation elsewhere, and neither is needed here. A named constant already lives on each struct, so using it is the smallest change that removes the duplication. I should confirm that DIMENSIONS on uint4 is 4 and that each sibling's constant matches the literal I am removing. If any of them differs, the change would quietly alter parsing for that type. I also need to apply the same replacement across every vector type that follows this pattern, not only the ones I happen to open first.

The edge cases stay as they are. Parse still does not check for a null element array before indexing, as the existing comments note, and I am not changing that here. TryParse still treats a null array as failure and sets the default value. For uint4, the component parsing with the current culture, with a style or with a provider is untouched, so inputs like "-1" or "4294967296" still throw from uint.Parse. The comment in TryParse that mentions "the expected count of 4" remains accurate for uint4. It now describes the constant's value rather than a literal.

A test should pin down that a well-formed four-component string round-trips through ToString and every Parse overload for uint4. It should also check that TryParse returns false for input with the wrong number of components. The same checks belong on the two-component types, so that any mismatch between DIMENSIONS and the component indices would show up.